Accepting or rejecting a tracked change in the editor does not update the matching change record in the package, so its status stays "None". The editor's decision should be recorded against the right change. Otherwise the tracking panel and reports show stale states.

The handler reads the change mark at the range start. It takes "D" for deleted and the rest of the mark as an integer colour. It turns that integer into a hex string with Color.FromArgb(...).ToHex() and looks for an unresolved change in UnitTrackingChanges with the same attachment, deleted flag, text and TextColor, compared case-insensitively. TextColor probably holds a colour name, the same kind of value as a user's ChangeColorName, and not a hex code. If so, the string comparison never matches, FirstOrDefault returns null, and the status is never set.

I will not convert the mark to some text form. I will keep it as an int and go through UsersChanges. A change matches when some user's ChangeColorName equals its TextColor and that user's ChangeColor.ToArgb() equals the mark value. This compares colours numerically, so formatting and case do not matter. The name comparison is now exact (==) rather than OrdinalIgnoreCase, so the names must be stored consistently. The mark must also encode the full ARGB, alpha included, because ToArgb includes it. A test should accept and reject changes from two users with different colours and check that each hits the right change record.